Clicking the game-start button while the menu is still animating, or while the demo is not in its normal state, ignores the click but still wipes the saved record. An ignored click should leave the record untouched; only a click that actually starts the game should clear it.

Today OnGameStartClick calls VariableManager.killRecord() as its first statement, before either guard. If animating is true, or DemoNEWSManager.demoState is anything other than Normal, the method returns early. The record is already gone by then, even though nothing else happened. So a stray tap during a transition silently discards the player's record. The doc comment even describes this as intended, and that part is the bug.

The fix is to move the killRecord call below both guards, so it runs only on the path that goes on to set animating = true. I also need to rewrite the summary comment to say the record survives ignored clicks. I am not adding a separate guard around killRecord, because ordering after the existing checks is enough. A test should pin two things down. With animating set, or with demoState not Normal, a click leaves the record intact. With both guards passing, the record is cleared.